Display paths and temporary file names come out wrong in some cases. When the scheme is supposed to be stripped from a display path, it is never actually removed. When a temp file name is built for a Uri with a fragment, the temp extension can land in the wrong place if the fragment text also occurs earlier in the string. Display paths should lose only their leading scheme, and temp names should put the extension just before the trailing fragment, so users see correct paths and temp files are named correctly.

In the display-path code, the scheme branch calls sDisplayPath.Replace(sScheme, "") and throws the result away. C# strings are immutable, so the scheme never leaves the path. Assigning the result would not be right either, because Replace removes every occurrence of the scheme text, including one inside a folder or file name. I only want the prefix removed. So I check that the path starts with the scheme followed by a colon, and then take the substring after it. The existing loop that strips leading slashes then handles the "//" that remains. If the path does not start with the scheme, it stays as it is.

getTempFileUri has the same kind of fault. Replace inserts the temp extension before every match of sFragment, and the fragment text can appear earlier in the string. The fragment ends the string form, so I cut it off the end and rebuild the string as prefix, then Constants.AudioRecorderTempExtension, then fragment. The filename-collision loop elsewhere gets the same end-anchored treatment for its extension. Tests should cover a path whose folder name contains the scheme word, a fragment whose text repeats earlier in the Uri, and the no-fragment case, which should still just append the extension.